The installer's SQL Server helpers misbehave in three ways. An IP address like 127.0.0.1 in the server list is broken into fragments. A wrong password during GetDBList is reported as an Execute Reader error rather than as an open failure. Repeated GetDBList calls seem to exhaust connections. All three should work properly so that installs can find servers and databases reliably.

GetSQLList splits its input on space, comma, period, colon and tab. A dotted IPv4 address therefore turns into separate pieces, and each piece is tried as a server name. Dropping '.' and ':' from the separator set keeps addresses and port-style names whole, while space, comma and tab still separate entries. In GetDBList, the catch around the first Open only acts on messages containing "Timeout ". Any other failure, such as a login failure, falls through to command execution, and that is why the caller sees "Error (Execute Reader) - ". I'll add an else branch that returns "Error (Open) - " with the message, so the open failure is reported where it happens. The timeout retry stays as it is.

On the connection side, the Execute Reader catch returns without closing mycon, so I'll close it there. The per-database loop creates SQLCon2 and SQLDR2 and never disposes them. Pooled connections probably leak on every call, so I'll turn both into using declarations. Tests should check that 127.0.0.1 comes back intact from GetSQLList and that a bad password gives the Open prefix. They should also run GetDBList about a hundred times, which is roughly the pool size, before asserting the usual result, to show no connections leak.